The page for signing variable groups no longer lines up with the data loaders it relies on. The subject it reads from the data cache is keyed by the old project-roles type, and the summary is requested with an "all statuses" enrollment value. The page should again get the subject and a data collection summary that covers every visit, whatever the subject's enrollment state.

The Subject property reads the cached subject through GetCachedObject, typed with ProjectRoles as the second parameter of SubjectsDataLoaders.SubjectWithProjectData. The type arguments have to match the loader's signature, and the roles now come in as a list of UserRoleAssignment. So the property must name IList<UserRoleAssignment> instead. I still need to confirm that ContextManager.Current.CurrentUsersProjectRoles, which GetDataCacheParameters passes as usersProjectRoles, returns that same type. If it does not, the cache probably misses or fails to resolve.

For the summary, GetDataCacheParameters passes EnrollmentStatus.All. As I understand the summary loader, the enrollment status matters in only one case: Enrolled leaves unscheduled visits out. EnrollmentStatus.NotSet says plainly that nothing narrows the result, so I will use it and rewrite the comment to match. Whether All gives the same result in the interval query still needs checking, which is why I prefer the explicit value. A test should load the page for a subject whose status is not Enrolled and check that unscheduled visits appear in the summary and that the subject resolves from the cache.